The driver trips screen has no way to send a user to sign in or sign up. A guest who lands on the trips and requests tabs sees the screen but cannot reach the login or registration flow from it. The screen should expose two actions: one that opens the login page with a back button, so the user can return to where they were, and one that opens the continue-sign-up page. Both should follow the screen's existing rules, so they show busy state and cannot run while another command on the screen is already running.

The view model for the driver trips screen builds its actions in the constructor through ReactiveHelpers factories such as CreateCommandFromTask and CreateResultCommandFromTask. These are the tab change, refreshing requests and trips, and selecting a request or a trip. Each action is gated by NoCommandsIsExecuting and reports errors into Exceptions. The IsExecuting observables of those commands go to RegisterNonParallelCommands, and busy state is derived with SetIsBusyFromIsNoCommandsExecutingObservable. Nothing on the screen navigates into the identity flow. The view model does hold a UserRole, so the page probably already tells guests apart, but it has nothing to bind a login or sign-up button to.

I'll add two parameterless commands, GoToLoginCommand and GoToRegistrationCommand, typed ReactiveCommand<Unit, Unit>. I'll build them the same way as the other commands, with the same NoCommandsIsExecuting gate and Exceptions sink. Their IsExecuting streams get added to the RegisterNonParallelCommands call. A fast double tap, or a tap while a refresh is in flight, then can't stack navigations, and the busy indicator covers the push. I could put plain DelegateCommands in the XAML code-behind, but that would skip the non-parallel gating and error routing every other action here relies on. I'd rather stay consistent.

Each execute method is a one-line expression-bodied Task that delegates to NavigationService.NavigateAsync. Login goes to "Identity_Login" with a "HasBackButton" parameter set to true, because this page is pushed on top of the trips screen and the user must be able to back out. Registration goes to "Identity_ContinueSignUpPage" with no parameters. I'm assuming both route names are registered and that the login page reads "HasBackButton". That still needs a check in the identity module, because a wrong key would silently leave the user without a back button. The view needs buttons bound to the new commands, probably visible only when the user isn't logged in.

A test should check three things. Each command calls NavigateAsync with the exact route name. The login call carries HasBackButton true. Neither command can execute while another registered command is running.